Zigbee network topology messages, and the other wireless-tools JSON messages, get garbled or fail to deserialize when they contain non-ASCII text. The JSON produced and consumed should round-trip characters correctly no matter which code page the host machine uses.

Today the topology class serializes with DataContractJsonSerializer, which writes UTF-8 bytes, but then turns those bytes into a string with Encoding.Default. That is the system ANSI code page, so any multi-byte character gets mis-decoded. Deserialization has the reverse problem. It encodes with Encoding.Default into a buffer sized by jsonString.Length, and the serializer then reads those bytes as UTF-8. That buffer size is only correct when every character maps to a single byte.

The fix is to use Encoding.UTF8 on both sides, so the string matches what the serializer actually emits and expects. The buffer also has to be sized with Encoding.UTF8.GetByteCount, because a non-ASCII character takes several bytes and jsonString.Length would be too small. I'm not switching to something like a JSON-aware reader, because the existing MemoryStream pattern is fine once the encoding is consistent. The same pattern appears in the ZAC, miscellaneous, message-error, router-status and other message classes, so they all need the identical change. A round-trip test should use a string with accented or CJK characters and check that it survives serialize and then deserialize, and that inbound UTF-8 JSON parses correctly.